The private method that does each sampling cycle's work in the PLC logger session is called AggiornaAppenditiStatReati. The name is garbled and does not describe the method, which updates the shared counters, statistics and preview under one lock and then appends one CSV row. Please rename it to something that plainly says "update stats and append a row". Readers of the header comment, the channel-order comment and the sampling loop should not have to decode it.

Today the sampling loop calls AggiornaAppenditiStatReati in several places. One is the plain path with no trigger, another the pre-trigger buffer flush with "PRE_TRIGGER", then the trigger row itself, the path after the trigger, and the final drain with "BUFFER_SENZA_TRIGGER". The method takes the offset, timestamp, samples, a note, a ref to the previous offset and the writer. It updates the statistics under the lock and writes one CSV row. The name mixes "appenditi" and "reati", which reads as nonsense next to what the body does. The file's top comment and the comment beside the _canali construction repeat the odd name. I'll use AggiornaStatEAppendiRiga, Italian like the rest of the identifiers. It names both halves of the work in the order they happen.

This is a pure rename. The signature and behaviour stay identical, including the ref offsetPrecedente parameter and the pairing of channels with samples by index. The method is private, so only call sites inside the partial class matter. The sampling loop lives in another part of GestoreMonitorLoggerPlc, and every call there must change in the same step, or the build breaks. I'll also update both comments, so a search for the new name finds the documentation. It's probably worth a final search for the old name across the project. No new test is needed beyond the existing logger tests still compiling and passing, since the rows written and StatoSnapshot results should not change.